This device model's view model no longer builds against the current radio and comms libraries. Selecting it should set the device type to the R70ER prefix and a TCP connection, using the same naming the other model view models use.

When this model is selected, the code sets CurrentDeviceType to DXMPrefix.R70HCB and CurrentConnectionType to Comms.ConnectionType.LegacyDXM. It also imports DX80_MH.Radio, DXM.Models and DXM.Models.interfaces as namespaces. The sibling view models now use static imports of DX80_MH.Radio (two of them also of DXM.Device) and renamed enum members such as ConnectionType.TCP, Errors.Success and DXMPrefix.DXMR90x. I'll follow them here: switch to using static DX80_MH.Radio, drop the two DXM.Models imports, which probably nothing here needs, and set the device type to DXMPrefix.R70ER and the connection type to TCP.

The comment above the device type still says the model connects through the legacy DXM connection type at 115200 baud. That now contradicts TCP, so it needs a look. MHRadioType must still resolve through the static import. A test should check that selecting the model sets R70ER and TCP, and still sets VPNChecked to false.